Uninstalling MiceRaid can leave the install folder behind. If the user leaves the "MiceRaid se ha desinstalado." message open for a while, the cleanup script runs while the uninstaller is still running from that folder. The install folder should always be removed, however long the message stays open. Separately, the setup window's logo should not rely on a resource stream that has already been closed.

Right now the uninstall starts the hidden cmd script and only then shows the closing MessageBox. The script waits briefly and then runs rmdir on the install folder and the data folder. That wait starts before the message appears, so if the user takes longer than the wait to click OK, the rmdir on the install folder runs while this process is still alive and running from there, and it probably fails. Because of the "&", the data folder is still removed. Making the wait longer only moves the race. Starting the script after MessageBox.Show returns ties the wait to the moment the message closes, so it always outlasts this process. The test should leave the OK box open longer than the wait, check that InstallDir still exists at that point, and then check that both folders eventually disappear.

In SetupForm, Image.FromStream is used inside a using block that closes the stream. GDI+ expects that stream to stay open for as long as the image exists. I'll decode the image, copy it into a new Bitmap that doesn't depend on the stream, and dispose both the original image and the stream.